The ledger interest report gives wrong running balances and interest whenever the query returns rows out of date order. The rows come back sorted by date, with the opening balance first, so the output looks right. But each row's balance, day count and interest were worked out in whatever order the database happened to return them. The balance and interest on each line should reflect every earlier transaction by date. Days should run from that line's date to the next line's date. The opening balance should count first when it shares a date with vouchers.

Right now the method runs one query: the opening balance is a single summed row dated at FromDate with SerialNo -1, joined by UNION ALL to the voucher rows in the period, which carry SerialNo 0. The result goes into a list with no ordering. The loop then goes through that list by index. It adds each row's Debit and Credit into the running Dr and Cr. It counts each row's days up to the next row's date and computes Interest from the balance, the days and the rate. Only after that is the list sorted by Dated and then by SerialNo, and that sorted list is what gets serialised.

The cause is that the outer SELECT over the UNION ALL has no ORDER BY, so the row order is whatever the engine produces. The loop takes that order as chronological. The trailing sort makes the output look chronological, but it does not recompute anything. So a row can show a RunningBal that includes later transactions or leaves out earlier ones. Its day count can even be measured against a date that comes before it. The existing comments already say this: the loop depends on query order, and the later sort only reorders the output.

The fix is to do the sort before the loop and drop the one after it. I'll chain OrderBy(s => s.Dated).ThenBy(s => s.SerialNo) onto the query result before ToList. Then the running totals and day gaps are computed on the same sequence that is returned. I could add an ORDER BY to the SQL instead. But the statement is already a long concatenated string, and this sort key is already written and trusted in C#. Moving it keeps the ordering in one place. I'll move the comments with it. The loop's comment becomes just a note that days are counted to the next row's date, since the warning about query order no longer holds.

On edge cases: the opening row is dated at FromDate, and vouchers can fall on FromDate too. ThenBy on SerialNo puts the -1 opening row ahead of them, so the balance starts from the opening figure. Voucher rows on the same date all have SerialNo 0. LINQ's OrderBy is stable, so ties between them keep the query's relative order, which is still arbitrary. Their day gap to each other is zero, though, so interest on them should be unaffected. Only the intermediate running balances shown on same-day lines could differ. If that matters later, a further key like VoucherId could be added, but it is not needed for correct totals. An empty result still skips the loop as before. The division by Days that the existing comment says can throw DivideByZeroException is a separate matter, and this change leaves it alone.

Nothing outside this method should need to change. The output shape and the selected fields stay the same, and the final order matches what callers already got. Only the computed values change. I should still check whether anything downstream relied on the old numbers, such as a summary that re-adds the interest column. That is probably fine, because the corrected values are the ones that were intended all along.

A test should give the method rows whose query order is scrambled relative to date. For example: a voucher late in the period, then the opening row, then an earlier voucher, with another voucher on FromDate. It should assert three things. The opening row comes first and its balance is the opening amount. Each RunningBal equals the cumulative Debit minus Credit in date order. Each row's days and interest match the gap to the next row by date. A second case with two vouchers on the same date should confirm that the first one's day count is zero.